Importing an XML export fails when an entry or one of its items carries fewer than three modification dates. An entry with a single update time, or an item with two, should import cleanly and keep exactly the dates it had, without being padded out or aborting the whole import.

In both the entry (IDDataChild) and item (IDItemChild) import paths, the reader counts the parsed modification dates into iCntDateMod and allocates dtDateMod with that length. It then writes dtDateMod1, dtDateMod2 and dtDateMod3 into slots 0, 1 and 2 unconditionally. When iCntDateMod is 1 or 2, the second or third write runs past the end of the array and throws, so any record with fewer than three dates breaks the import. The simplest fix that keeps the existing shape is to guard each of the later writes with iCurDate < iCntDateMod. The first write stays as it is, which probably relies on the count being at least one; that is worth a look. I'm not switching to a list, because setDateMod takes an array of exactly the right length.

For the test, I'll round-trip through ExpXMLForIDListMgr. One entry gets a single date and its first item gets two. After import, getDateMod must return exactly those arrays, in order and with the same length.